The null object input no longer fits the input contract: it has no way to answer requests for its bounds, image or audio. It should handle these the way the camera input does, so null layers keep working and the project builds again.

Right now the null object input supplies an empty control list and an empty Dispose, with no GetBounds, GetImage or GetAudio of its own. The input base class probably now expects every input child to provide these three, and the light input is getting the same treatment. A null object has nothing to draw and nothing to play, just like the camera. So I am giving it the same three overrides, and each one throws NotSupportedException. I use the fully qualified System.Drawing.RectangleF so I don't need a new import in this file.

I could return an empty rectangle, a null bitmap or an empty byte array instead. That would quietly hide a caller that forgot to check HaveVideo, IsImage and HaveAudio first, so I prefer to fail loudly and note that rule in the doc comment. I still need to check that the null object reports false for all three flags, and that the renderer and audio mixer really check those flags before calling. A test should check that each of the three methods throws, and that rendering a composition with a null layer never reaches them.